The field that holds the "#Type" tag on every data class (protocol, respirator, database, people, daily, custom and fit test records) is called t1, which tells a reader nothing. Anyone touching the seeding code or the tests has to go find out that t1 is the serialized type string. I want the field to have a name that says what it holds, used consistently everywhere it is set or read. Saved files must not change: the serialized key stays "#Type" and the type strings stay exactly as they are, so existing data still loads.

Right now each data class, including Protocol_Datas, Respirator_Datas, People_Datas, FitTest_Datas and the others, declares a public string field named t1. It is tagged with DataMember(Name = "#Type") and initialised to a fully qualified string such as "MaskFit.Models.Database.Protocol". The seeding code in this file assigns the same string to t1 again on every respirator and every protocol it builds, and a test asserts that a loaded fit test has t1 equal to "MaskFit.Models.Database.FitTest".

Nothing is broken at runtime. The trouble is only the name. t1 looks like a temporary or a first slot of something, while it is really the type tag written into every file. Even the comments in the seeding code have to spell out what "this same t1 text" is. Since the value is a type name, I will call the field TypeName.

Because DataMember carries an explicit Name of "#Type", the serialized key does not depend on the C# member name. Renaming the field therefore does not change what gets written or read, and existing files keep loading. That is why I prefer a plain rename here. Changing the "#Type" key or the string values would break files already on disk, so the attribute stays as it is and every initialiser keeps exactly its current string. I also leave the redundant assignments in the seeding code alone. Each one reassigns the value the constructor already set, and removing them is a separate cleanup I don't want mixed into a rename. I only rename them, and I adjust the comment above the first respirator so it refers to TypeName text rather than t1 text.

Every declaration has to change together. That covers Protocol_Datas and Respirator_Datas in one file, and the Database root, People_Datas, the Daily class, Custom_Datas and FitTest_Datas in another. The seeding assignments for the four respirators and every protocol record follow. The fit test assertion in the tests follows too. Since the field is public, a missed reference is a compile error rather than a silent difference, so the build itself will catch anything I overlook. I should still search for t1 anywhere else that is probably touched by reflection or string lookup, because such uses would not fail to compile. The Daily class also has a c1 comment field. It is a similarly opaque name, but it is out of scope, and I leave it.

There are few edge cases, because values and serialized names are untouched. The one thing I want to be sure of is that no code reads the field by its member name. That would include code that serialises without the DataMember contract, or JSON settings that ignore the attribute. Any such code would start emitting "TypeName" instead of "t1", and that still needs a look.

For tests, the existing fit test round-trip check, now reading TypeName, pins the value after load. It would also be worth asserting that serialising a freshly built protocol or respirator still produces the "#Type" key with the unchanged string. Deserialising a file saved before the rename should also populate TypeName. Those two checks prove the on-disk format did not move.